When a user saves a detail record from the card with "save1" or "edit", the card closes even if validation fails. Their entered data is lost without being saved. The card should stay open when validation fails, so the user can fix the input, and close only after a successful save.

Today the "save1" and "edit" branches both call SetDimensionDetail. They then call SaveDetail only when BO.Current.DetailValidation() returns false, and after that they call this.Close() without any condition. So when DetailValidation returns true, which probably means validation found problems, nothing is saved and the card still closes. The user loses the edits and gets no chance to correct them. The comment above "save1" even says the card closes either way.

I am moving Close inside the same block as SaveDetail in both branches, so closing depends on the same condition as saving. I am keeping the two branches parallel rather than merging them, because the code already duplicates them with a "same steps" note. I also need to update the comment so it says the card closes only after saving. The "close" case should still close the card unconditionally.

A test should cover both outcomes of DetailValidation for each action. When validation passes, SaveDetail is called and the card closes. When it fails, the card stays open and nothing is saved.